When the operator list is filtered, re-selecting the current operator can crash with a null reference if the view has no current item. When the previous operator cannot be kept, the selection also falls back to the first item even if the filter hides it. The list should keep a valid selection that the user can actually see.

After filtering, the loop over AvailOperatorList.SourceCollection tries to move the current item back to the visible element whose Id matches curOperator. It reads curOperator.Id without a check, so a view with no current item throws. When nothing matches, MoveCurrentToFirst picks the first element of the source whether or not IsVisible is set, which leaves a hidden operator selected. I add a null check on curOperator inside the match condition, so a null current item simply yields no match and falls through to the fallback.

For the fallback I look for the first item in SourceCollection whose IsVisible is true and move to it. If no item is visible, I keep the existing MoveCurrentToFirst behaviour. The Cast<SimpleItemVM>() call needs System.Linq, which I still need to confirm is imported. Tests should cover a null current item, a filter that hides the first item (the first visible one must be selected), and a filter that hides every item.